The doc comments and inline comments in the person-session code are full of references into an outside specification and decision log: tags like P-57, 3N, 3P.C2, P-56.C4 and DR-035. A reader of the code can't resolve them without that document. The references also go stale as the spec gets renumbered. I want the comments to stand on their own. Each one should keep its explanation of behaviour and drop the opaque cross-references, so that someone reading only the source understands why the session code behaves as it does. No behaviour should change.

Today the person-stage comments mix two kinds of content. One is real explanation: a single wipe step failing must not stop the others, a stale marker wipes locally only and the PBX line is freed by its TTL, a held line with no marker still counts as a trace, and the deferred logout queue is checked ahead of a fresh session's own line registrations. The other is a trail of citation tags such as "P-57 step 3", "(3N)", "P-57.A3", "(3P.C2)", "(DR-035)", "(3O.C2)", "(3P.C4)", "(P-56.C4)", "P-57.C5", "P-57.B3" and "(3P.C3)". These appear on WipeStep, PersonPorts, PersonSession, EnterAsync, EndedWhileAwayAsync, RevokedAsync, SignOutAsync, FlushPendingAsync and the wipe helper's summary.

The tags only mean something to someone holding the external document, and even for them the numbering is fragile. The rationale that matters is already spelled out in the surrounding prose, so the tags add no information for a reader of the source. That is the whole problem. Nothing in the logic is wrong.

I'll take each tag out and leave the sentence around it intact. I'm deliberately not rewriting the comments into fuller paraphrases of what each spec clause said. That would risk putting words in the spec's mouth and would make the change harder to review. There are a few places where removing the tag needs a small grammatical fix. "Person stage of the contract (P-57, step 3N): reacts…" becomes "Person stage of the contract: reacts…", and "Sign-out (P-57.C5): disconnects…" becomes "Sign-out: disconnects…". I also need to make sure no orphaned parentheses or dashes are left behind. One example is the "— checked at the start of" phrasing on FlushPendingAsync, which should still read cleanly once "(P-57.B3)" is gone.

The same tags appear in the persistent store's summary. It mentions person.json with "P-57.B3", and it explains that Marker is cleared "once the wipe of that subject has run (DR-035)". That file should get the same treatment so the two stay consistent, keeping "(person.json)" because that names a real on-disk file rather than a spec reference. Other files in the project probably carry these tags as well. I should search for patterns like "P-5", "DR-0" and the short section codes to see how far this goes, but I'll only touch comments.

Edge cases are all about meaning rather than runtime. The EnterAsync summary still needs to say that phone-core decides on re-authorization from the returned transition. The EnterAsync inline comment still needs to say the PBX line is freed by its TTL. The wipe helper's summary still needs to say failures are collected rather than treated as a stop sign. None of these should lose content along with their tag.

No test change is warranted, because no code path changes. The existing session tests should still pass as they are. The check that matters is a review read of each edited comment for sense and grammar, plus a repository search confirming no bare tag is left dangling.